The test class for the part 001 Excel/PDF/printer writer (h2_innsatu_ExecelOutPut) only covers the print settings applied to each output sheet. Two other things the writer depends on have no coverage. One is that the form's resources hold the entries its designer code reads when it initialises. The other is how the written file's name is built from the construction name among the basic items. Please add tests that pin down both, so that a broken resource or a change in the file-name rule shows up in the test run and not at print time.

Right now this test class builds Innsatu_ViewModel without its constructor, because the field initializers read Application.Current, and it runs the margin, zoom and range rule of Excel_Printer_余白_高速化 straight on a sheet. The form itself cannot load under Mono because its fields are WPF types. So nothing checks that its resource set is intact. InitializeComponent reads that set through a ComponentResourceManager keyed on the form's type. Nothing checks the output file name either. I want both held in place.

For the resources I can't construct the form, so I'll open a plain ResourceManager on the base name "H2.Innsatu.h2_innsatu_ExecelOutPut" in the assembly that holds Innsatu_ViewModel. I'll assert that the entries the designer asks for, SplitContainer2.Panel1.Controls and SplitContainer2.Panel2.Controls, come back non-null. If the .resx is dropped, renamed or not embedded, that check fails.

The file name comes from get_SeikaFileNameString on H2_Insatu_ViewModel. That class also reads Application.Current in its initialisers, so I'll take an uninitialized instance the same way. I'll give it a basic-item dictionary whose 工事名1 holds a packed string, "項目値=県道改良工事;属性=文字;タイプ=テキスト", and a single template named 内訳書. Three cases are worth fixing. With index -1 the result is only the item value, 県道改良工事. With index 0 the template name is appended after an underscore, 県道改良工事_内訳書. With an empty dictionary the given pattern name, P01, is used. The third case is the fallback edge. The first two show that only the 項目値 part of the packed string is taken. I'll also widen the class summary so it mentions the resources and the file name.